The panel job tests hard-code the screen point where the rock is dragged, and they reach the main menu's Create action by messaging the menu directly because the button used to be hidden. Now the button stays visible and the designer board is laid out differently. The tests should press the real Create button and flick the rock from wherever it is actually drawn, so they keep working as the layout changes.

Today the rock-saving test drags from 448,384 to 448,480, which only works if snake_1 sits at that exact point. In design mode GetCenterOffset now centres the whole board rather than the pieces' bounds, and it scales the offset by GlobalScaleFactor, so the rock moves on screen and the fixed numbers miss it. Rather than work out new constants, I read snake_1's transform position and drag from there to 60 units above it. This probably relies on that position matching the coordinates the drag command expects, and 60 has to be enough to count as a one-cell flick up. The "wait 0.5" stays.

ShowCreateMenu sends CreateHandler to PlainMenu because plainMenuScript hid createButton on every show. That hiding is going away, so I press PlainMenu/CreateButton the way a user would, and I drop the comment that explains the workaround. The designer tests' OpenDesigner makes the same switch.